The new-item page base class no longer compiles against the current shared libraries. The mileage helper type has moved to the shared service model namespace. Page navigation is now done by registered page keys instead of class names. The device exception-reporting call has a renamed parameter. The page must build again, and it must still navigate to the broken-rules list and report menu-creation failures the same way.

NewItemApplicationPage pulls MileageMobileHelpers in through com.quadevo.bratera.Utils.Helpers. It navigates with nameof(BrokenRulesListPage). Inside the OnCreateOptionsMenu catch, it calls AppCenterReportException with a showWarning argument. Related code now takes mileage types from Bratera.Service.Common.Model.Mileages; the mileage page, for example, already deserialises MileageExpenses from there. So I drop the old helpers using and import that namespace, plus NoteDeFraisPortable. The NoteDeFraisPortable import is probably what exposes BrateraPages. Navigating by BrateraPages.BrokenRulesListPage means the key comes from the one shared registry and is no longer tied to a class name, which could drift. I still need to check that this key maps to the same page the navigation service used to resolve.

The reporting call passes fromHandler: false in place of showWarning: false. I should confirm that the IDevice signature really renamed that parameter and that false keeps the old meaning. If it now means something different, the behaviour changes without any error. No other logic in this file changes. A test should check two things. Navigating to the rules list should ask the navigation service for the BrateraPages key. A null menu in OnCreateOptionsMenu should still report the exception, track the event, and return true.